The web-app window code is harder to read than it needs to be. When a popup asks for a new address, the handler stores the matching app name in a local variable with the same name as a field. A comment is there only to warn readers that the current app's name is not being changed. Several path-building lines also call ToString on a value that is already a string. I want this cleaned up so the code says what it means without warning comments, and behaviour stays exactly the same.

Every place that builds a path under the WebApps folder calls Path.GetDirectoryName on Application.ExecutablePath.ToString(). ExecutablePath is already a string, so the ToString call does nothing and only adds noise. Dropping it leaves every resulting path identical. That covers the menu listing, the link.txt lookup and the .lnk launch path. The same expression repeats in each method. I could pull it into one helper or switch to Path.Combine, but either would add a new member or could subtly change the strings produced. For a pure tidy-up, I keep the concatenation as it is and only remove the redundant call.

The bigger readability problem is in the new-window handler. There, a local named webAppName holds the result of FindExistingWebApps(url). That name hides the field, and the comment exists only to tell the reader the field is left alone. Renaming the local to existingWebAppName removes the shadowing, so the comment can go. The new name also says what the value is: the name of an already-existing app that matches the URL, or blank if there is none. The two branches keep their logic. When the result is null or whitespace, the browser navigates to the URL. Otherwise OpenNewWebAppWindow gets the matched name. Both uses need the new name, and no assignment to the field may slip in, because that would change which app the current window thinks it is.

A test should check three things for a popup. A URL that matches an existing app's link opens that app's window. A URL that matches nothing is navigated in place. In both cases the current window's app name is unchanged afterwards. The folder listing and shortcut launch should resolve the same paths as before, including when the WebApps folder has no subdirectories.